The LivingFurniture component is hard to read and maintain. Its locals have meaningless names like component, component2, num, flag and array. It qualifies transform, gameObject and name with base. everywhere, and it has awkward double-negated null checks and redundant casts. The dizzy toggle on FurnitureMovement takes a parameter called yes, which reads badly at call sites. I want this class and that parameter to read like ordinary hand-written Unity code, with no change to gameplay behaviour, so that upcoming work on living furniture is easier to review.

The class works, but every method makes the reader decode it first. Start fetches DestroyableFurniture into component and Furniture into component2, then branches on component == null several lines later. PickMovement keeps a door array in componentsInChildren and a bool in flag. CreateEyes calls the eye count num, and OnHit and the dizzy setup each reuse num for unrelated things. I plan to rename these after what they hold: destroyable, furniture, doors, hasDoors, eyeCount, renderers, duration, and toHitter for the normalized vector from this object to the hitter. Each rename stays inside its method, so there is nothing to coordinate outside the file.

The base. prefix on transform, gameObject and name adds nothing, because the class declares no member that shadows them. Dropping it is purely cosmetic. I'll check again that no field or local called transform, gameObject or name appears anywhere in the class before I commit to that. In Start, name = "(L) " + name + ... still resolves to the inherited object name.

Some of the expressions should become direct. In SetMaterial, !(renderer.sharedMaterial.mainTexture != null) becomes mainTexture == null. In FixedUpdate, !(base.transform == null) becomes transform != null. Both use Unity's own overloaded equality operators on both sides, so the fake-null semantics stay the same. In OnHit, the local num = 0.5f folds into health -= hitData.strength * 0.5f. Multiplying by a float literal already promotes strength, so the explicit cast isn't needed. In the light-streak loop, 180f / lightStreaks * streaks is already float arithmetic from the first operand, and evaluation order is unchanged. DizzyRoutine copies eyes into array and array2 before looping; iterating eyes directly is equivalent, and both loops can then use furnitureEye as the variable because they sit in separate scopes.

The one change that crosses files is the parameter name of FurnitureMovement.Dizzy. DizzyRoutine calls it with named arguments, so renaming yes to dizzy in the base class means the calls here must switch to dizzy: at the same time, or the build breaks. Named-argument binding goes through the declared type of movement, which is probably FurnitureMovement, so overrides keep compiling whatever they call their parameter. Even so, subclasses such as FlyingMovement or DoorShootMovement probably override Dizzy, and I'll rename their parameter too for consistency. I also need to search the project for any other call site that passes yes:, because that would stop compiling.

I considered going further, for example reusing a cached Collider instead of calling GetComponent<Collider>() repeatedly, or removing the odd CreateBody sequence that computes center from bounds and then immediately overwrites it with body.centerOfMass. Both would change behaviour or at least invite review of physics tuning. That doesn't belong in a pure readability pass, so I'm leaving them alone.

There are no dedicated tests for this class, so verification is a clean compile plus a short play session with a living piece of furniture. Dizzy durations should still be 2, 5 or 8 seconds depending on movement state. A hit should still take half the weapon strength off health and knock the object back unless it is attacking. Untextured renderers should still get the living material. Door-bearing and hanging furniture should still pick the same movement types, and the death light streaks should still fan across 144 degrees. If I do add an edit-mode test, it should pin down the health arithmetic in OnHit and the renderer-material rule, since those are two of the places where an expression actually changes shape.